A gacha draw hands out the wrong number of items. The player should get the amount the draw's tile displays, which is the entry's multiplier. Instead the count seems to follow the entry's number of draws (Quantity), so what the player receives doesn't match what the reward screen shows.

A gacha list entry carries two counts: Quantity, its number of draws, and multiplier, the amount of the item that the tile displays. The server's purchase path for gacha draws probably reads Quantity when it adds the won item to the inventory, so the player gets a different amount from what the tile shows. The grant needs to use multiplier instead. That fix lives in the server-side purchase handling, outside this test file, and still needs a look there. Quantity has to stay as the number of draws and must not be renamed away.

The test draws from box3 through SendMSG_BuyGacha and finds the won entry by gachaItemListID. If that entry's item is a GiveCurrency item, it draws again, because currency goes to the balance and not to itemsAdded. For the winning entry, it asserts that multiplier differs from Quantity, so the check can actually tell the two apart. It then asserts that the summed quantity of that item in itemsAdded equals multiplier. This relies on box3 holding at least one non-currency entry, or the loop never ends.